In AIControler's per-wheel friction code, the two force vectors are named `lu` and `ha`. These names say nothing about what the vectors are, so the drag and friction logic is hard to read and risky to tune. Give them names that describe their physical meaning. The car's behaviour and the debug lines must stay exactly as they are.

For each wheel, the loop builds two vectors. The first is the negative of `forwardSpeed` along `wheel.transform.forward`, which resists rolling; `forwardSpeed` is set to 20000 in one branch just before this. The second is the negative of `rightSpeed` along `wheel.transform.right`, which resists sideways sliding. Both are drawn with Debug.DrawLine, the forward one in red and the lateral one in green. The forward one is applied with AddForceAtPosition only when `carState` is not `CarState.uniformMotion`. The lateral one is always applied. Someone reading `lu` and `ha` cannot tell which force is which without working through the math.

I'll rename them to `rollingDrag` and `sideFriction`, keeping the current `-speed * axis` form. Folding the expressions directly into the calls would make the draw and force lines harder to scan. Both names are locals inside this loop, so nothing else in the file needs to change. The only thing to check is that behaviour is identical: the same forces, the same condition on `uniformMotion`, and the same debug line colours and 0.001 scale.